The sight-loading code in GunSights uses local names that do not match what they hold, and that makes it harder to read and review. In the kinds parser, the magnification value is called `amplify`. In the models parser, the single sight name is called `names`, and the replace array is called `names2`. Please rename these locals so each one says what it contains. Nothing the code does should change: the same validation, the same exception messages, and the same last-entry-wins handling. This is part of a wider naming cleanup across the gun-holding code.

In the kinds parser, each entry's "magnification" is read into a local called `amplify`. It is checked against 1 and with float.IsFinite, and the comment explains that NaN slips past the first test but is still caught. The value is then passed to SightKind. In the models parser, the "sight" string goes into `names`, which is plural even though it is one sight name. It is looked up in `kinds` and used in the FormatException message and in the GunSightFit. The optional "replace" array comes out of TryGetProperty as `names2`. None of this is wrong, but the names confuse anyone reading the code, especially `names` next to `names2`, which suggests two related lists when one is a string and the other is a JSON array.

I am renaming only. `amplify` becomes `magnification`, matching the JSON key. `names` becomes `sight`, matching its key too. `names2` becomes `parts`, a short name for the array being enumerated, which avoids echoing `replace`, already taken by the List<string>. I am not restructuring the parsing, for example by pulling out helpers. That would mix behaviour risk into a naming pass. The other files in this cleanup follow the same scope, such as `v2` becoming `sideAdjust` in the grips code.

Each rename has to reach every use. The interpolated FormatException text must still read "names the sight {sight}" so the message comes out exactly as before. The comparison expression must stay the same, with only the variable name changed. Existing tests for rejecting magnification below 1, NaN and infinity, for an unknown sight name, and for a missing replace array giving an empty list should all still pass unchanged. Those tests are what confirm the change is rename-only.